The summary comment on Converte says a null or invalid value becomes Guid.Empty. That is misleading: CGuid returns null for a DBNull value. Callers who rely on the comment may compare against Guid.Empty and miss the null. The class documentation should say which Guid conversions give null and which give Guid.Empty.

The class summary on Converte lists Guid.Empty next to 0, "" and false as the default a conversion returns, and says only the Nullable forms give null. The tests I am writing show otherwise. Converte.CGuid on a DBNull DataRow value is expected to be null, and CGuidEmpty is the form that returns Guid.Empty. So the sentence about Guid is wrong, and it is the one a caller reads first. I will rewrite it to name CGuidEmpty as the Guid.Empty case, and to say that CGuid, ToGuid and the Nullable forms return null. I am documenting what the code does rather than changing CGuid to match the comment, because callers that check for null would break.

While I am in the header, the System.Text import looks unused. I will drop it, but I still need to confirm that nothing in the file needs it. The tests pin both results on a DBNull column: CGuid gives null and CGuidEmpty gives Guid.Empty.